The depreciation and disposal tests never check how a disposal affects the depreciation run. An asset that has been disposed of entirely should stop showing up when depreciation is loaded for its category and month. That needs a test so the behaviour cannot quietly regress.

The test in DepreciationDisposalTests saves a disposal of type 7. It checks that the top document number moves forward and that the transaction summary reports an Amount of 300 for the saved trans id. It never asks whether the disposed asset still appears in the depreciation run. I plan to extend this test rather than write a new one, because it already has the category, the asset and the saved disposal id.

The check goes in three steps. First, Assets/LoadDepreciation for that category in month 3 of 2024 should return the asset as the first row's iAsset. Then I call the file's Dispose helper with the saved id and 2, and expect "Updated successfully". After that, the same query should answer "No Data". What the argument 2 means inside Dispose still needs a look before I rely on it. The other test files are only being moved onto Api.Id and Api.Master directly, so nothing there affects this.